Two problems in the dungeon screens. In the black market, after an item sells out and I refill the market, the item still shows as sold out and cannot be bought again until I leave the screen and come back. Separately, when all my Zomons die without a battle being fought, going Back from the "Leaving the dungeon" help dialog and answering No does not bring the "Your Zomons are dead!" dialog back as it should. Both flows should behave consistently without leaving the screen.

The shop problem is in the `dirty` setter of `SpecializedShopScreen`. When the screen is not already dirty, the new value is true and the screen is visible, it calls `UpdateContents()` right away. It then stores `dirty = value` anyway, so the flag stays true even though the contents are fresh. Every later `dirty = true`, such as the one I expect after a black market refill, fails the `!dirty` check and only sets the flag again, so the view stays stale until something else clears it. The fix is to store the value only when no immediate update runs. I prefer this to clearing the flag inside `UpdateContents`, because that method may have other callers that I still need to check.

The dialog problem is in `Popup`. The normal-dungeon branch calls `ShowAskForHelp()` with no arguments, and its Back action calls `ShowDungeonLeaveConfirmation()` with no arguments, so the `afterBattle` context is lost. Going Back therefore probably rebuilds the leave confirmation as if a battle had been fought. I plan to add an `afterBattle` parameter to `ShowAskForHelp`, default it to true so other callers keep their current behaviour, and pass it through to the Back action. Any other callers of `ShowAskForHelp` still need a look.

For tests, I extend the existing dungeon death test. After reaching "Leaving the dungeon", it presses Back and then No, asserts that "Your Zomons are dead!" appears again, and then walks forward to leave as before. A new black market test seeds 200 hard coins, buys cell 0, refills through the Black Market Panel button and buys the same item again. It asserts that the jewels label reads 20 and that the cell reports "you have 3", which shows the refreshed item could really be bought a second time.